When a user picks one id for an account name that several statement accounts share, the statement view model has nothing to apply it. The statement's accounts, and the brokers on its lines, that carry that name should all take the chosen id, so duplicates stay consistent.

The statement view model already handles the case where a cargo is picked among duplicates: a freight statement's shipment lines carry no cargo name or id, so that choice changes nothing. Accounts are different. The controls now raise ApplyDuplicatedAccountsId with ItemRenamedEventArgs, which carries an id, a type and a name, but this view model offers nothing for the host to call. I am adding ApplyDuplicatedAccountsId(int? id, string type, string name). Inside Change, it walks Accounts() and sets both AccountId and Id on every entry whose AccountName matches the name. Accounts() is meant to cover the statement's own accounts and the brokers on its lines, though I still need to check that it yields the broker entries.

I compare names with OrdinalIgnoreCase, because duplicate detection is by name and letter case should not split one account into two. Null entries are skipped. The type parameter is accepted to match the event's shape but does not filter anything. Both AccountId and Id get the chosen id, and a null id clears both. Tests should confirm three things: every match across accounts and brokers takes the id, a name that differs only in case also matches, and accounts with other names keep their ids.